The hashing helper in the custom pages code keeps its result in a local called `stringFromString`, which says nothing about what it holds and misleads readers. Related code has similar opaque names. The names should describe their contents so the code is easier to follow. Behaviour must not change.

`GenerateHashForStream` computes a SHA1 hash over the stream and closes the stream. It formats the bytes with `BitConverter.ToString`, strips the dashes, and uppercases the result with `CultureInfo.CurrentUICulture`. If anything throws, it falls back to an empty string. The local holding that result is named `stringFromString`. The name is unclear and hides that the variable is the hex hash, so I'm renaming it to `hashString`. The same clean-up covers opaque names such as `sysDBquery3`, `sysDBresult3` and `xx` in the deletion graph controller.

This is a pure rename. The try/catch shape, the empty-string fallback and the culture argument all stay exactly as they are. I'm tempted to wrap the provider in `using` or to switch to invariant culture, but either would change behaviour, so both are out of scope. Existing behaviour is what a test should pin down:
- a known stream yields the expected uppercase hex with no dashes;
- a stream that throws yields "".